When a loaded configuration list has a line with fewer than three fields, the load stops but keeps the rows read so far. The signature assignments also keep pointing at labels that may no longer exist. A failed load should leave an empty list and no stale assignments.

Right now the reader splits each line on ';' and adds values[0..2] to gvKonfiguracje. A short line throws IndexOutOfRangeException, and the catch only shows the langOperacjaNieudana message, so whatever rows were added before that line stay in the grid. The loop that blanks column 1 of gvSygnatury sits inside the try after the reading. Any exception skips it, so signatures can still name labels from the previous list. I expect the old list is cleared before reading, but I'll confirm that, because the fix depends on it.

I'd rather not validate the field count per line and skip bad lines. That would quietly accept a damaged file. Treating the file as all-or-nothing is simpler and easier to see. So the catch clears gvKonfiguracje, and the signature-clearing loop moves after the try/catch so it runs on both paths. aktualizujSpisKonfiguracji still runs afterwards either way. A test should load a file with a two-field line and check that the grid is empty and every gvSygnatury[1, i] is blank. It should also check that a valid file still loads fully and blanks the assignments.